Several source files, this catalog-browsing base node among them, refer to the Java runtime types (List, Map, HashMap, Properties, Object, UnsupportedOperationException) through a `pritatix` namespace, but the runtime library the project builds against exposes them under `java`. Type metadata in the code already names them as java/util types. Because of the mismatch, these files probably do not compile or do not line up with the library's real types. I want every reference to point at the `java` namespace, with no change to how the nodes, connection pool or parameter list behave.

OsNode is the abstract base node for catalog browsing. It derives from `pritatix.lang.Object` and imports List, Map, HashMap, Properties and UnsupportedOperationException from `pritatix.util` and `pritatix.lang`. Its defaults are simple. getProperties returns null. getPropertiesRawValues returns a new empty Properties so callers can skip a null check. createPortalObject throws UnsupportedOperationException. getSearchAttributesUnion and getSearchAttributesIntersection each return a new HashMap on every call. Nothing is wrong with that logic. The fault is that the types are named under a namespace that does not match the library. The Signature attributes in a subclass spell them `Ljava/util/Map`, which shows `java` is the intended root.

The fix is to rename the references from `pritatix` to `java`: the using aliases, the base class, the fully qualified return and parameter types, and the `new` and `throw` expressions. I also thought about adding a small `pritatix` shim namespace that forwards to the java types. That would leave these files alone, but it adds a layer of types that are not the ones the runtime hands back. Interop helpers such as `Object.instancehelper_clone` and `Throwable.__unmap` belong to the real `java.lang` types, so a shim would probably cause more trouble than it saves. A direct rename is simpler and makes the code match its own signature metadata.

The rename has to happen in every affected file together. The subclass node overrides getSearchAttributesIntersection and getSearchAttributesUnion, so its return types must change in step with OsNode's, or the overrides stop matching. Its `using pritatix;` and its `global::pritatix.lang.Object.instancehelper_clone` calls change too. The same applies to GenericConnectionPool's fields and logging call and to ParameterList's base class, fields and `Throwable.__unmap` throws. Other files also reference `pritatix` and I still need to search the whole project for every remaining use, including `global::`-qualified ones, so none are left. I need to keep the edit purely mechanical. Each null return, empty-instance return, throw and per-call new map stays exactly as it is.

For tests, the first check is that the project builds with no remaining `pritatix` reference. After that, I want tests on the OsNode defaults. getProperties should return null. getPropertiesRawValues should return an empty, non-null java.util.Properties that is a new instance on each call. createPortalObject should throw java.lang.UnsupportedOperationException. The two search-attribute methods should return distinct empty maps, so a change through one result does not show up in the next. ParameterList should still throw UnsupportedOperationException when it is unmodifiable.